When an edition without the enterprise features writes a row that includes an enterprise-only column such as LineTargetValue, the allowed fields should still be saved and the enterprise value quietly dropped. Neither an error nor a stored value is acceptable. This behaviour needs a regression test.

An estimate exposes column definitions through GetColumnDefinition. A column the current edition may not use is marked ReservedForSystem. WriteRowInfo accepts SkipNotAllowedFields, which should make it drop such columns and write the rest. Standard fields like Description go to the Minutes table. Extended values go to DataMinutesExtended, keyed by ColumnID. What matters is that a mixed dictionary does not abort the whole row and does not leak the reserved value into the extended table. With skipping requested, raising an exception would be the wrong behaviour, because the caller explicitly asked for tolerance.

The test creates a fresh estimate with F.NewEstimate and first asserts that LineTargetValue is ReservedForSystem in the General view. That guards against the test passing trivially if the estimate is probably running under a fuller edition; the fixture setup is worth a quick check. It then writes Description and LineTargetValue for line 1 with ApiFixture.Task and SkipNotAllowedFields set. It checks that Description reads back as "Kept" from Minutes and that zero DataMinutesExtended rows exist for that ColumnID. CloseEstimate runs in a Finally block so a failing assertion does not leave the estimate open.